The ContentType enum has eight names but only two meanings. Callers pick Encrypted, Data, User, Plain, Unencrypted or Decrypted more or less at random, so the intent at each save site is hard to read. I want one name per meaning used everywhere, so future callers can't drift apart again.

ContentType defines EncryptedContent and PlainContent, plus six aliases. Encrypted, Data and User map to EncryptedContent, and Plain, Unencrypted and Decrypted map to PlainContent. The enum's own comment claims each name has one meaning, but callers use whichever alias comes to mind. SaveNonLicensedParameters defaults to Encrypted and switches on Encrypted and Unencrypted. Other callers pass Plain, Decrypted, Data or User. Because the aliases share underlying values, the behaviour is consistent today. The problem is readability and the chance of more drift. I'll drop the aliases entirely rather than mark them obsolete. That way the compiler finds every remaining use, and no new one can appear.

Dropping the aliases means every reference must change in the same step. In this accessor, the default parameter and both switch cases move to EncryptedContent and PlainContent. The same goes for the interface default, the grace-period and licence-authorization saves, the decrypt-files command, the telemetry save and the registration save. Values stay at 0 and 1, so behaviour and stored files don't change. A test should check that the default save takes the SaveEncryptedJson path and that PlainContent takes the SaveJson path.